The assembly metadata tests check copyright, file version and assembly version, but nothing pins the product version that Windows shows in file properties. The product version should read "2023.1.26696.79", the same as the file version, and a test should catch any drift.

The existing test loads the assembly and checks its AssemblyCopyrightAttribute, its AssemblyFileVersionAttribute and the Version from GetName(). The product version comes from the informational version, and nothing checks it. The build tooling can add a suffix such as a source-revision hash to that value, and the product version would then differ from "2023.1.26696.79" with no test failing. This is probably the source of the concern, but I still need to confirm it in the project settings.

I want to assert on what consumers actually see, so I read FileVersionInfo.GetVersionInfo(assembly.Location).ProductVersion from the built file rather than only reading AssemblyInformationalVersionAttribute. That means importing System.Diagnostics. The assertion relies on Location being a real path, which holds for a normal test run. If the project currently emits a suffixed informational version, its settings will need adjusting so the test passes.